When navigating dates in the scheduler's week view, the date range used to load leave entries is not updated, so the calendar keeps the previous range and shows stale or missing data. The range should follow the newly selected week.

DateChangedHandler switches on CurrView to reset Apo and Eos from the date the scheduler reports. Day view has a case that sets both to the chosen day. Week view has no case at all, and the comment above the switch even says the old range is kept. So paging forward or back a week leaves Apo and Eos pointing at the earlier week, and whatever loads data from them probably fetches the wrong period.

I am adding a Week case that computes the start of the week holding currDate. It works out the offset from CultureInfo.CurrentCulture's FirstDayOfWeek, wrapping with (7 + diff) % 7 so the result is never negative, and subtracts that from currDate.Date to get Apo. Eos is Apo plus six days, ending on the last day of the week the way Day view ends on the same day. I am using the current culture rather than a hardcoded Monday, on the guess that the scheduler's week layout also follows the culture. That guess still needs a check against the component's own first-day setting. Taking .Date drops any time part. The comment needs rewording too. A test should pin down dates that fall on the culture's first day, on its last day, and across month and year boundaries.